The service tells clients that two-way audio intercom runs on port 45678, but nothing in the service listens there. A client that gets the audio parameters for an online officer and connects to that port gets no answer, so the audio relay never starts. The service should accept audio connections on a configurable port. The default should stay 45678, and the setting should sit beside ListenPort in the service's appSettings. The audio parameters sent to clients should report the port actually in use. The listener should start and stop together with the rest of the service.

Today the service's start routine reads ListenPort, DatabasePath, VmsUser and VmsPassword from appSettings. It logs in to the VMS, restores device statuses, subscribes to chat, starts the gateway poll and starts the request listener through ConvertPackage. The stop routine undoes these steps in reverse. Nothing serves audio. The audio parameters response hardcodes Port as "45678", so a client is pointed at a port with no listener behind it.

I want a dedicated TCP listener that starts right after the request listener and stops right after it. It gets its own static class, AudioListener, placed under the Model namespace. For each accepted connection it spins off a thread that runs the existing AudioInstance handshake and relay. It is a separate socket rather than more traffic on the request port, because clients already expect a separate audio port and the framed audio protocol differs from the request packets. The port comes from a new AudioPort setting with a default of 45678. fnStart gains an optional iAudioPort parameter defaulting to 0, so existing callers such as tests keep compiling and get any free port. That mirrors how iPort 0 already works for the request listener. The class-level summary and the fnStart summary should mention the new setting and the new listener.

Port 0 means the advertised port can no longer be a literal. AudioListener records the bound port in m_iPort after Start. The audio parameters builder should then read m_iPort instead of writing "45678", so clients always get the real port. On stop, the listener closes its socket, which makes AcceptTcpClient throw. The accept loop treats that exception as its signal to exit. Sessions already connected run on background threads, and stopping the listener probably does not end them. That needs a look, but closing open intercom sessions is not part of this task. If one connection's handshake fails, the exception should be logged and only that client closed, so one bad client never brings down the accept loop.

The existing audio-parameters test needs to compare against AudioListener.m_iPort instead of 45678. New tests should connect a raw client to m_iPort and run the handshake. A valid account for an online officer should get the sent audio echoed back in framed form, and a stop command should close the session. A wrong account, an offline officer, or a gateway that refuses the service should all be refused at the handshake.